The receivable detail model cannot supply several fields that the exported receivable/statement sheets need. These are the expense type name, marks (唛头), port, piece count, shipping channel name, storage date (入库日期) and unit price. The model should carry them so exports and callers can fill those columns.

Today the model ends at ReceivableIdName. It has no place for the expense type name, marks, port name, quantity, shipping channel name, storage date or unit price, so any query or export mapping into it has to drop those values. The new generic exporter builds its columns by reflection from the type's own declared public readable properties. Headers come from [Description], and the property name is used when there is none. So adding plain properties is enough for them to become columns. Column order follows declaration order, which puts the new fields after ReceivableIdName.

I keep QTY and UnitPrice as nullable int/decimal, in line with the related models now moving counts to int?. StorageDate stays a string for now, although I add using System. Whatever maps query results into this model probably needs checking so it fills these properties. A test should confirm the exporter yields columns named after each new property and that null values export cleanly.